The transactional helper methods in TorleTec.Core.Helper swallow exceptions. When an operation fails, they roll back the transaction and return as if nothing went wrong, so callers never learn that their write failed. Failures should reach the caller after the rollback.

Each of these helper methods wraps its work in a transaction. On any exception it calls tx.Rollback() inside a bare catch (Exception) and then falls out of the method. The caller sees a normal return even though nothing was committed, so data loss goes unnoticed and there is nothing to log or retry. I want to keep the rollback and then rethrow with a bare throw; rather than throw the caught variable. That keeps the original stack trace, and the catch clause doesn't name the exception anyway. Wrapping it in a custom exception type would make callers depend on a new type, and returning a bool would change every signature. Rethrowing leaves the signatures as they are.

One edge case: if Rollback itself throws, that exception replaces the original. I'm accepting that for now. Callers that relied on the silent behaviour now get exceptions, so their call sites probably need a look. A test should force a failure inside the transaction and check two things: the exception reaches the caller, and nothing was committed.